When a co-op player leaves, the other-user name labels go wrong. Labels that belong to players who are still in the session get hidden, and refreshing the list builds up stale IDs. Only the departed player's label should disappear, and the ID list should stay the same size across refreshes.

Right now the loop walks every entry in `GameManager.CoopPlayerParamDic` and never checks `num`. So `i` can run past the number of other users, and `transform.GetChild(i)` and `otherUserArray[i]` can be indexed out of range. Each pass also calls `IdList.Add`, so repeated refreshes keep appending and the list no longer matches child positions. In the removal branch, the check `GameManager.DelPlayerId == IdList[idIndex]` does not depend on `j`. When it is true, every child label is disabled, not just one.

I will stop the enumeration once `i` reaches `num`. I will write the ID into slot `i` when that slot exists and append only when it does not. I prefer this to clearing `IdList` up front because the positions stay stable and keep lining up with the child labels. For hiding, I will disable only child `j == idIndex`, and only when `idIndex >= i`, meaning that slot was not refilled this pass. How `idIndex` is computed still needs a look.

A test should refresh twice and check that `IdList.Count` does not grow. It should also remove one player and check that only that label is disabled.